After calling Execute on an AsyncRelayCommand, the Execution property can be null, for example when the run finished inside Execute. Callers cannot reliably await the run they just started. Execution should always give the last started run's task, completed once that run ends.

Today Execution just returns _completionSource?.Task, and the doc says it is null when no run is pending. The completion source is probably cleared when a run ends. If the run finishes within base.Execute, that clearing happens before Execute returns, so a caller who reads Execution right afterwards gets null. That looks the same as "never ran", and awaiting it is not possible. Changing how _completionSource is cleared would disturb the single-run guard that throws "Only one operation can execute at one time", so I keep that field's role as it is.

Instead I add a separate _execution field. Execute sets it to tcs.Task after the guard passes and before base.Execute, and Execution returns that field. It is null only before the first run. A rejected concurrent call throws before the assignment, so it leaves the earlier task in place. The doc comment needs updating. A test should run a command that completes synchronously and check that Execution is non-null and already completed.